In the show/hide animation for this UI panel, the bottom element's starting position is held in a local called `temp1`, while the top element's uses a descriptive name. The unclear name makes the tween logic harder to follow and maintain. It should be named as clearly as its top counterpart, with the animation behaving exactly as before.

The method captures `originalTopPos` from `topTrans.anchoredPosition` and, next to it, `temp1` from `bottomTrans.anchoredPosition`. Both values then feed `DOAnchorPosY` calls. When showing, top moves down by `moveDistance` and bottom moves up. When hiding, the directions reverse. Everything runs over `duration` with `SetUpdate(true)`, alongside the `canvasGroup` fade. The only problem is readability: `temp1` suggests a scratch value and hides the symmetry with the top element, so a reader has to work out what it holds.

I'll rename it to `originalBottomPos` so it mirrors `originalTopPos`, and update both places that use it, one in the show branch and one in the hide branch. It is a local, so nothing outside the method depends on the name. I'm leaving the tween values, easing and callbacks as they are, because changing them would go beyond a naming fix. No new test is needed. A quick check that the panel still slides in and out as before is enough.